This printing source file no longer builds cleanly. It imports namespaces it does not use, and at least one unqualified `ImageDrawing` reference resolves ambiguously. The using block needs to be tidied so the file compiles without ambiguity or warnings and is easier to maintain.

The using block in this printing file pulls in OblaRo.ServiceModel, OblaRo.ServiceRegistration and OblaRo.Utilities, and the rest of the file probably no longer relies on any of them. The file also refers to `ImageDrawing` by its short name. That name probably exists in more than one imported namespace, most likely one of the OblaRo.Drawing namespaces alongside System.Windows.Media, so the compiler cannot settle on one type. I will pin it with an alias to System.Windows.Media.ImageDrawing. This follows the pattern the file already uses for Point, Size and Thickness.

An alias is a better choice than fully qualifying every use because it keeps call sites short and matches the existing convention. It is also better than dropping a whole namespace, which the file still needs for other types. Before I delete the three imports, I need to confirm that nothing in the file, including extension methods, still resolves through them. The check is that the project builds without ambiguity errors or unused-using warnings for this file, and that printing output is unchanged.